Clean up the reward delivery code so it reads naturally. `RewardDeliveryPlayer.Deliver` is cluttered with redundant `(Component)` casts on the player identity and uses a generic `component` out-variable name. Behaviour must stay identical. The goal is code that is easier to read and maintain.

In `Deliver`, the player `NetworkIdentity` is cast to `Component` three times: to call `TryGetComponent<Inventory>`, to reach `gameObject` for `AddBatch`, and to reach `transform` for `InventoryDrop.CreateForPlayer`. `NetworkIdentity` is probably a `Component` subclass, so those members are reachable directly and the casts only add noise. The out-variable `component` tells the reader nothing, so I'll call it `inventory`. I'll compile afterward to confirm the casts weren't resolving an ambiguity.

Control flow does not change. On a successful `AddBatch` it still sends the AddedToInventory RPC and returns. Otherwise it still builds a drop crate, adds the items, spawns it, and sends the ToDrop RPC. For consistency, `RewardDeliveryDrillship` gets the same renames: `inventory` for the wagon's `Inventory` and `crewMember` for the `TrainCrewMember`. This is a pure refactor, so existing tests of both delivery paths should pass without modification.